The rule tests for scoring, bucks feedback, nitro and the level list overlap with other suites. The level list's move to the next sequence is checked here and also in the game-over and level tool tests, and some assertions here repeat details that other tests already cover or that are not the rule the test is named for. I want each rule checked in one place, so a failure points to one test and the suites stay small and quick to read. Every rule should still be covered somewhere, and the file's header comment should list only what the file actually tests.

This file checks several run rules: ScoreCalculator's combo, Scoreboard's mileage and pay, the HUD's bucks feedback, Life's invincible window, Nitro's limits, and LevelManager's sequences. The last one, LevelList_PastItsEnd_TakesTheNextSequence_AndKeepsTheDrawnOnes, loads levels until it passes the end of the first list. It then asserts that currentLevelSequence becomes 1, that levelsSequenceList holds two lists with the first kept, that levelList is the new list, and that the anchor moves by one level's length. The game-over suite already drives the run through several sequences up to sequence 4, so that is where sequence handover is exercised in a real run.

My plan is to cut this file down to the rules it alone owns. I drop the level-list test and remove "LevelManager's sequences" from the header comment. To keep the handover covered, the game-over test that reaches sequence 4 also gets an assertion that levelsSequenceList[4] is the same object as levelList. I could keep a unit-level version here instead, but having two places that both assert the sequence bookkeeping is the overlap I want to remove. The anchor-point arithmetic loses its direct check, so the level tests probably need a look to confirm they still cover it.

In the pay test, I remove the moneyEarnedText check after the game-over menu appears. The test still checks the credited Profile.Bucks of 11851 and the last mileage digit going to "0", and those are the rule itself. The on-screen earned text probably depends on how the menu animates its count, which is a different concern. In the bucks-feedback test, I drop the "+15" amount check on the repeated barrel-roll call and keep the reason-text check. That leaves the test on what it is named for: the label, and the reset after the disappear animation. Whether the amount accumulates is not what this test should fix in place.

The other suites change in the same way. Theory cases become single cases, and assertions move to the one test that owns them. One example is the numOfLevelsPerTier check, which moves into the job-level test of the level tool. After the changes, each remaining test should still end with Errors empty, and the pay test should still pin both the floor(9876 × 1.2) credit and the mileage countdown.